In the Game60 line-win evaluation, some branches still decide whether a later reel position counts as a wild by comparing it against the literal value 8, while the neighbouring checks use the configured wild symbol index. If the wild index is ever anything other than 8, those lines pay inconsistently: a wild in that position is missed, or a regular symbol 8 is treated as wild. Wild detection should follow the configured wild index everywhere.

The line evaluator walks each entry in m_aryLines and checks positions 0 through 4 of the results. For positions 3 and 4 it mostly asks whether the symbol matches the leading symbol or equals m_iWildIndex. Three spots break that pattern. One is the fifth-position check in the five-in-a-row branch. Another is the fourth-position check in the branch where positions 0 and 2 are wild and position 1 is a symbol at or below 7. The last is the fourth-position check in the branch commented as handling a black wild, where positions 1 and 2 are wild and position 0 is at or below 7. These three compare against the hard-coded 8 instead.

That only gives the right result when m_iWildIndex happens to be 8. It is also inconsistent inside one condition chain, since the adjacent if for position 3 or 4 already uses m_iWildIndex. I'm replacing the literal 8 in those three comparisons with m_iWildIndex and leaving the surrounding structure alone. I'm not adding a named constant: the field already expresses the intent, and the rest of the method relies on it. The "<= 7" guards on regular symbols also encode an assumption about the symbol layout. I'll leave them for now, but they probably deserve a look too.

A test should put wilds in positions 3 and 4 for each of these branches with m_iWildIndex set to a value other than 8. It should expect the same payout and SetLineIconIndex count as when those positions hold the leading symbol. It should also check that a plain symbol 8 in those positions no longer substitutes.